The static GameController.MAX_HEALTH is not a maximum. It is the player's live health. It is set to 1000 on each scene load, and Ep lowers it by one per hit. Update checks it for death and for stopping the timer. The pause button and the pause menu are gated on it. The constant-style name leads readers, tests and other scripts to assume it never changes. Rename it so the name says it is the player's current, changing health. Every reader and writer, including Ep and the tests, should keep the same behaviour.

Today GameController declares `public static float MAX_HEALTH` and assigns it 1000 during scene setup. It then copies that into the instance field `currentHealth`. After that the static is the value that changes. Ep decrements it on each arrow hit and plays the hit and death sounds depending on whether it is above zero. Update reads it to decide whether `myTimer` keeps counting down and whether the die animation and delayed failure should run. The OnGUI code only offers the pause button and applies the pause state while it is above zero. So the "maximum" is really the player's health pool. The all-caps name reads like a fixed constant, and that misleads anyone touching the death or pause logic.

I'm going with a plain rename to `playerHealth` and keeping it static. Ep and the tests reach it through the class, not through an instance, so changing that is out of scope. I considered folding it into `currentHealth` instead. That would change who owns the value and how Ep finds it, so I'm leaving `currentHealth` alone. It is still initialised from the static at load. The comment above the reset needs to name the new field too.

Every reference has to move together, or the build breaks. That covers the scene-load reset, the copy into `currentHealth`, the timer guard, the `<= 0` death check, the pause button, and the pause-state block in GameController. It also covers Ep's hit-sound guard, the decrement, and the post-decrement death-sound check. Both test files need updating as well: the death test sets the health to 0, and the Ep test sets it to 5 and expects 4 after one hit. The thresholds stay unchanged, `> 0` for alive and `<= 0` for dead. The existing tests, renamed, are what pin that down. I should still search the project for any other `MAX_HEALTH` users, such as scenes or other scripts.